The test helper that builds a new quote for a package class treats a Preservation Plan like any other family. It sets no capital source and uses a frequency of '1'. A Preservation Plan's package comes from its capital source and is a single premium, so the helper should build one that way. Then the tests exercise the plan as it really is.

Right now the helper gets a temporary quote, sets PackageClass and ProposalTypeCode 'N', and runs ProcessPackageClass, InitialiseLivesList and the payment-details initialisation. After that it sets TypeCode 'N', FrequencyCode '1' and ModeOfPaymentCode 'D' for every class. For "P" that is wrong twice. A Preservation Plan's package is probably resolved from CapitalSourceCode, so the source has to be set before ProcessPackageClass runs. If it is set later, the package is worked out from an empty source. I use 'A', because the capture test now drives a Preservation Plan with capital source "A".

The frequency has to be '9', the single premium, and only for "P". Other classes keep '1', so their tests behave as before. I condition on the package class inline rather than adding a parameter, because no other class needs either value. The IO test that builds a "P" plan also sets frequency '9' and package "PPE", which fits. A test should pin down that a "P" quote built here passes validation with these values and carries frequency '9'.